The launchpad scene builds its app-element prefab by hand, repeating work that the shared prefab helper already does, except that the hand-built version carries a RectTransform and the helper's prefabs do not. UI prefabs made by the helper should be laid out like UI, so that every scene gets consistent, canvas-ready prefabs. The launchpad setup should also stop being a special case.

The launchpad registration makes its own prefab for LaunchpadAppReel's "appPrefab". Inside Host.Asset it creates a GameObject named after LaunchpadAppElement, adds a RectTransform, and adds and wires the component, and then it takes the gameObject of what Host.Asset returns. That is nearly what Prefab<T>() already does. The only difference is that Prefab<T>() creates the object with a plain Transform. The launchpad code kept its own copy just to get the RectTransform. Other scenes that use Prefab<T>() for UI components probably want a RectTransform too, since their copies end up under a canvas.

I plan to pass typeof(RectTransform) to the GameObject constructor in Prefab<T>(). Adding it afterwards with AddComponent would also work, but giving the type at construction is simpler. Then the launchpad call becomes Prefab<LaunchpadAppElement>(), and the name, wiring and asset caching stay the same as before. One catch is that every prefab made through the helper now carries a RectTransform. Any caller whose component is not a UI element, or that expects a plain Transform, still needs a look. For UI types this should do no harm. A test should check that Prefab<LaunchpadAppElement>() returns an object with a RectTransform and a wired LaunchpadAppElement, and that the launchpad reel's appPrefab field gets it.